The order tests never check the "delete printer info" button. Pressing it should ask for confirmation ("آیا از پاک کردن جدول اطمینان دارید؟"). On Yes, it should empty the stored printer settings, reopen the main form, and show the printer grid cleared. This path wipes user configuration, so it needs a regression test. That test must put the printers back afterwards so that later tests still find them.

The order tests already drive Form1 through the shared app fixture: clicking buttons, reading grid cells, and reopening the form with the internet checkbox toggled. There is no coverage for delete_printer_info. That handler shows a modal confirmation, so a plain Click would block. The new Answer helper on App runs the action with BeginInvoke, finds the message box, clicks the requested button and returns the box text. I'll use it instead of the hand-rolled OpenForms loop the device test used to have, because it also gives me the text to assert on. After answering Yes I keep the old form reference and wait until app.Form is a different instance, which proves the form reopened. Then I check that the file at Program.cachePath + Program.jsonAllPrinterSetting reads "{}" and that the first row's cell 1 of dgv_brach_printing is null.

The edge case is shared state. Other tests rely on that JSON, so I read it first and write it back afterwards. The running form may probably have loaded the empty settings already, so I reopen it twice, once with cb_connectToInternet unchecked and once checked. That reloads the restored printers and leaves the internet setting checked for later tests. The file needs System.IO and printer_rest usings.